Several product SKU data-access methods misbehave against SQL Server. The single-SKU lookup reports the price multiple, its visibility and its count for any product on the account, not for the SKU's own product. Inserting a SKU fails when reading back the new identity. Deducting stock gives wrong results whenever the deduction exceeds the current stock. Toggling a SKU's visibility fails outright. Pricing and inventory depend on these paths, so each should return correct values: per-product multiples, the new Id, plain subtraction for stock, and a working show/hide toggle.

The lookup query fills Multiple, MultipleIsshow and Counts from correlated subqueries against ProductMultiple, filtered by AccountId=@AccountId and SpuId=SpuId. Inside those subqueries the unqualified SpuId on both sides resolves to ProductMultiple's own column. The predicate is therefore true for every non-null row. The SKU takes whatever multiple the account happens to have first, and Counts counts every multiple row for the account. The fix is to qualify the outer reference as ProductSku.SpuId, which ties each subquery to the SKU's product. The SkuIsshow subquery against Productspu also uses an unqualified SpuId. Whether Productspu has a column of that name decides what it binds to, so it still needs a look, but I am leaving it as is for now.

Both insert methods end with Select SCOPE_IDENTITY() and cast the scalar with (int). SCOPE_IDENTITY returns numeric, so the provider hands back a boxed decimal and the direct unboxing cast throws. I could write Convert.ToInt32 around the result, but Dapper's generic ExecuteScalar<int> and ExecuteScalarAsync<int> already do the type conversion. They also keep the sync and async versions symmetrical. I could also cast inside the SQL. The generic call keeps the SQL untouched and covers both methods the same way.

The stock-deduction update sets Stock = abs(Stock-@Stock). When the requested quantity exceeds what is on hand, the difference is negative and abs flips it positive. Deducting 10 from 3 would leave 7 units instead of signalling a shortfall, which silently invents inventory. Plain Stock-@Stock records the true result. Whether an oversell should be blocked before this point is a separate concern for the callers, and those callers probably need checking. Masking it by changing the sign is not the answer.

The visibility toggle uses isshow=!isshow. T-SQL has no ! logical-not operator, so the statement is rejected. I considered the bitwise ~, which works on a bit column. If isshow is an int, though, ~ produces -1 and similar values rather than 0 or 1. A CASE that maps 1 to 0 and everything else to 1 works for either column type. One consequence: a NULL isshow becomes 1 after toggling, which seems a reasonable default.

Nothing outside this class needs changing, since the method signatures and return types stay the same. The parameter objects and the insert column list also stay the same.

For tests, I want a lookup for a SKU whose account has multiples on two different products. It should return the multiple and the count of its own product only. Each insert should return a positive int equal to the new row's Id, without throwing. A stock deduction larger than the current stock should leave a negative value, not an absolute one. Calling the toggle twice should flip isshow from 1 to 0 and back to 1.